The deliver-all preparation code in the work item utility fails to compile against the current SyncCache and FilesystemUtil APIs. The calls that fetch component sync info and outgoing baseline info, and the change-set comment prompt, still pass their result arguments by `ref`. Those arguments are output-only and are now declared that way. The deliver flow needs to build and behave as before.

Right now this code calls `SyncCache.Instance.GetComponentSyncInformation` and `GetOutgoingBaselineInformationForAllWorkspaces` with `ref componentSyncInfos` and `ref baselineSyncInfos`. It calls `FilesystemUtil.GetChangeSetComment` with `ref comment` and `ref userCanceled`. The neighbouring calls in the same block, `GetOutgoingChangesetDataForAllWorkspaces` and `AcceptAllUtility.GetUnresolvedChanges`, already use `out`. The callees produce these values rather than read them, so the signatures now take `out` parameters, and C# will not accept a `ref` argument where an `out` parameter is declared. The accept-side helper needs the same fix for `GetComponentSyncInformation` and `GetIncomingBaslineDataForAllWorkspaces`. I'm making the matching change there too.

The fix is to switch the call sites to `out`. I won't keep `ref` overloads, because that would leave two ways to call the same methods. One side effect is that the locals no longer need to be assigned before the call. Any placeholder initialisers can stay; they're harmless. I should check that nothing reads `comment` or `userCanceled` on a path where the callee might not assign them. With `out`, the compiler now enforces that assignment. The logic after the calls stays the same: a false return with `userCanceled` false stops the deliver, and a cancel delivers with a null comment. The progress weights stay the same too. A test should confirm that both outcomes of the comment dialog still do this, and that the fetched sync info reaches the later checks.